Within PlayerProfile, the nested ModuleCollectedData type is written with the redundant PlayerProfile. prefix wherever the collected-modules dictionary is declared, built, copied or written out. This is noise that static analysis flags and that makes the code harder to read. It belongs to a wider tidy-up that also simplifies some redundant boolean expressions. Serialized output and behaviour must not change.

Inside PlayerProfile, the collectedModules dictionary refers to its value type as PlayerProfile.ModuleCollectedData. This happens in the field declaration, the default constructor, the copy constructor, and the foreach in the writer that outputs the count, each key, and LevelId. Within the declaring class the nested type's simple name already resolves, so the prefix adds nothing. I plan to drop it in those four places and use ModuleCollectedData alone. The other choice is a using alias or moving the type out of the class. Moving the type out changes the public shape, and both go well beyond a readability fix. The one risk is a clash with another type named ModuleCollectedData in an enclosing or imported namespace, where the nested type would still win inside the class. I should still check the rest of the file and any external callers, which must keep the qualified name.

The same sweep turns ternaries like "x ? false : true" into plain comparisons elsewhere. Examples are the fullscreen flag read from PlayerPrefs and buttonEnabled in the save dialog. Nothing here should change what is written to disk. The check that matters is that the project still compiles and that a profile saved before the cleanup still loads with the same collected-module entries.